In the visibility check for the search-unavailable button, the two local flags are named `sssUrl` and `ifsUrl`. The names hide what they test: one is true for SPP documents, and the other is true for non-IFS documents in the SPP URL group. I want them renamed so the condition reads correctly. Behaviour must not change.

The getter calls `Globals.GetDocumentType()` with no document-count guard and computes two booleans. The first is true when the type has the `DocType.Spp` flag. The second is true when the type lacks `DocType.Ifs` and `Globals.IsSppUrlGroup()` returns true. The button shows when search is configured but `srgExeLocation` doesn't exist, or when either flag holds. The nearby comment already describes these cases as "SPP or falls under the SPP URL group". Yet the variables are called `sssUrl` and `ifsUrl`. "sss" is unclear. "ifsUrl" suggests an IFS match, when the check actually excludes IFS. Anyone reading the OR could get it backwards.

I'm renaming them to `sppDocument` and `sppUrlGroupDocument` to match the comment. I'm leaving the expressions and the short-circuit order alone, so this is purely a rename. Sibling getters such as `ButtonSearch_GetVisible` probably carry the same naming. Those still need a look so the terms stay consistent. Existing visibility tests, if any, should keep passing unchanged.